Pieces.yml handling has three related faults. A YAML error in the file wipes every piece back to defaults instead of keeping what was last loaded, as the other config files do. A reload that fails partway leaves the server unable to publish later edits to clients. And leaving `required_items` out of a piece is not stable: once the file is saved again on the next start, the piece shows an empty cost map and becomes free to build. Errors should keep the current values, later reloads should keep syncing, and an omitted cost should keep the piece's own costs.

Today, when parsing the piece config throws, the catch block logs the error and then replaces `_pieceConfigs` with a new empty dictionary. Every piece therefore loses its overrides because of a typo. The other config files keep their previous values in this case, which is why the settings tests currently have to leave Pieces.yml out of the "file and values kept" theory. Returning from the catch instead leaves the last good `_pieceConfigs` in place. I still need to check that nothing after that point relies on the dictionary having been reassigned. I also need to check what the first load sees when it fails before anything was ever loaded.

In `ReloadAndApply`, `_isUpdatingFromSync` is set after `LoadConfig`. It is cleared only on the line after `OnConfigReloaded`, after the category refresh, `ApplyPieceSettings`, the build menu refresh and `OnConfigReloaded`. If any of those throws, for example a listener, the flag stays true. Because `SaveConfig` leaves the synced value alone while the flag is set, every later reload on the server stops publishing to clients, with no sign of why. I could catch and log around each step, but that would swallow the failure. Wrapping the body in try/finally clears the flag and still lets the exception reach the caller. The Creature, mount and Saddle reload paths use the same set-then-clear pattern and need the same guard.

The writer has the third fault. When a piece has no required items, the else branch always writes `required_items: {}` with a matching `# Default: {}` comment. An empty map reads back as set, so a piece whose costs were simply never overridden is saved as "no costs" and loses them after the next start rewrites the file. The fix is to tell apart an explicitly empty map (`RequiredItems` not null) from an unset one. Only the first gets `{}`. The unset case gets a bare key that reads back as unset. The existing comment about the doubled braces has to be rewritten to describe both cases.

For tests, the YAML-error theory should run over every file, Pieces.yml included. It should also attach an `OnConfigReloaded` handler that throws, confirm that `ReloadAndApply` propagates the exception, and then confirm that a following edit-and-reload is still published. For costs, I want a test that deletes a piece's `required_items` block, runs `FinalizeAndSave` and then `ReloadAndApply`, and checks that the piece still has its original resource.